When a new collection is assigned to ItemModels on the menu control view model, it is never watched. Items added to or removed from it are not renumbered or tracked, and CleanUp detaches from the wrong collection. Any collection assigned through ItemModels should behave exactly like the one built in the constructor.

Today the constructor subscribes ItemModels_CollectionChanged to the collection it builds in itemModels. The ItemModels setter only calls RaiseAndSetIfChanged. So after a new collection is assigned, the handler stays on the old collection. The old collection also holds this view model through the handler and keeps raising events into this view model. The new collection is ignored. CleanUp then unsubscribes from itemModels, which by then is the new collection that was never subscribed. That makes it a no-op, and the original subscription leaks.

I'll move the subscription inside the setter. It unsubscribes from the current collection if it is not null, assigns through RaiseAndSetIfChanged, then subscribes to the result if it is not null. The null checks cover assigning null. If the same instance is reassigned, it gets unsubscribed and resubscribed, leaving exactly one handler. The constructor can keep its direct subscription, because it writes the field and not the property. CleanUp already detaches from whatever itemModels holds, so only its comment needs updating. A test should assign a new collection, add items to it, and check that the handler runs for the new collection and not the old one. It should also check that after CleanUp, changes to the new collection no longer reach the handler.